On the saws special level, a run that finishes slower than the stored best but within the same whole second is treated as a new record. The progress file gets overwritten and the wrong completion message appears. A slower same-second run should keep the stored best time.

When the saws timer's whole seconds are lower, both checks agree. The trouble is the tie-break when the seconds match. In CTIngame the tie-break compares the raw fractional Special_Timer against Special_SawsTenths. The Ruleset check that picks the before-result compares Special_TimerTenths against it. Special_SawsTenths probably holds the sub-second part as Special_Timer scaled by 1000, despite its name. A small float fraction or a tenths value would then almost always count as lower, so a slower run wins. I'll make both tie-breaks compare (int)(Special_Timer * 1000) with the stored value, so they use the same units and agree. An exactly equal time still reads as not best, because the comparison stays strict.

The test first plays a run that sets the best. A second isolated run then reads that stored progress and plays the level with the second critter going in 6 frames later. It should land in the same second. The test asserts that Special_TimerSeconds equals the stored seconds, that msgSpecialComplete reads "Not bad, but also not your best.", that SpecialScores[1] in progress.xml is unchanged, and that no engine exceptions occur.